The test helper that seeds a subject into a study plan accepts the subject type as a bare integer. Tests pass magic numbers like 1, 2, 6 or a local constant 9, which are hard to read and easy to get wrong. Tests should state the type by its meaning, the way the application names it.

Right now Plan takes an int tipo and passes it straight through as @p3 into the INSERT on MateriasxPlanEstudio. Callers write 1, 2, 6, and the laboratory tests define their own private CON_LABORATORIO = 9. None of that is tied to the application's Modulos.TIPOSMATERIAS enum, so a test could pass a value that matches no real type. I'll change the parameter to Modulos.TIPOSMATERIAS and cast it with (int)tipo when binding, so the stored value stays an integer. This is better than adding more named int constants in the test project, because the enum is already the application's source of truth.

The signature change breaks every caller. Each test file needs a using static for TIPOSMATERIAS so it can write OBLIGATORIA, OPTATIVA, ELECTIVA_LIBRE and OBLIGATORIA_CON_LABORATORIO. The local CON_LABORATORIO constant goes away. I should check that the enum's underlying values match the old literals (1, 2, 6, 9), since a mismatch would quietly change what the existing tests set up.